When two commands (for example two firmware operations) are issued close together, both can run at once, because the busy guard only takes effect once the background work starts. A second command issued while one is queued or running should be refused, so operations never overlap.

Right now PerformTask queues a delegate on the thread pool. Only inside that delegate does it check IsBusy and return early if it is set. Then, inside the try block, after resetting IsCancelled and PercentComplete, it sets IsBusy to true. Two calls in quick succession can both queue work before either worker has set the flag. Both workers then see IsBusy false and both run the task. The existing comment already admits this. The fix is to move the check, and the setting of IsBusy, to the caller's thread before queueing. A second request is then refused at once, even while the first is only queued.

Commands are probably issued from the UI thread, so this also sets IsBusy on that thread, whereas it was set on the worker before. The reset of IsBusy, probably in a finally block that I still need to check, has to stay unconditional. Otherwise a failed or cancelled task would leave the view model stuck busy. If QueueUserWorkItem itself throws after the flag is set, IsBusy would stay true. That is unlikely, but worth a look. A test should issue two commands back to back and assert that only one task body runs. It should also check that IsBusy returns to false afterwards, including when the task throws.